When a histogram draws its bars separately for each group, the density trace drawn over a group's bars comes out at the wrong height. Its area does not match those bars. The trace should be scaled like the bars it stands over, so the area under it equals that group's count times the bin width. Otherwise the curve and the bars cannot be compared visually.

At the moment the density trace is scaled by count / trace.DSum × trace.Wide × parms.ScaleFactor(0). That makes the area under the curve equal count × Wide × the row-0 scale factor. Row 0 is correct when the bars are pooled. When bars are drawn per group, though, each group's bars use their own row of ScaleFactor, so a trace over group bars ends up sized against the wrong bars. The fix is to pick the scale-factor row the same way the bars do. That means row 0 when parms.NumGroupsActive is 0, and groupIndex otherwise. I'd rather not rescale afterwards or give the trace a separate factor, because reusing the bars' own row keeps the two in step by construction. The comment needs updating to match.

The test should build a small grouped dataset with NumGroups = 2, bin it with ComputeHistogramBins, and then run ComputeDensityTrace over the group bars. It integrates the trace with the trapezoid rule over a 0–10 grid of 101 points, which gives a 0.1 spacing, and asserts that the area is 5 × BinWidth to six places. Five is the count in the group the trace is computed for. I should check how the test routine chooses the group and whether data point 0 is excluded by the 1-based indexing.